Parts of the main window code are hard to read because names hide what things are. The ELF reader's helper for fields that are 4 or 8 bytes wide depending on the class has a vague name. The segment loop names its tuple parts so that the file offset and the load address look swapped. The network enumeration passes bare 2 and 1 to the Windows call. A colour, a lock object, a pattern variable and an unmanaged buffer also carry misleading names. I want names that say what each thing is, with no change in behaviour.

The ELF reader uses one local helper, Whole, to read every header field whose width depends on the file class. When the file is 64-bit it reads eight bytes at the 64-bit offset, and otherwise it reads four bytes at the 32-bit offset. Whole says nothing about that. A reader sees phoff, shoff, entry, and the section vma, offset, size and flags all going through it and has to open the body to learn what it does. I'm renaming it ClassWord, because it reads the word whose size the ELF class sets. Every call site changes with it, and the offset pairs stay exactly as they are: 28/32, 32/40, 16/24, 20/32, 8/8, 12/16 and 24/24.

The segment loop is worse because its names are wrong, not just vague. It deconstructs each entry as (addr, off, len), yet the test compares the section's file offset against the first part, and the load address comes from the second part plus the section's distance into the entry. The comment above it says the same: the entry starts at a file offset, has an address, and a section 0x200 into it loads at 0x8200. So "addr" holds the file offset and "off" holds the load address. I'm naming them segOffset, segLma and segSize. The comparison and the arithmetic stay the same, including the check that the whole section fits inside the entry and the break on the first match. NOBITS sections still skip the loop and keep a null lma.

The network enumeration calls WNetOpenEnum with bare 2 and 1, and the buffer that carries the copied NETRESOURCE is named want. I'm using named constants for global scope and disk resources so the call reads the same way as the container setup in the network file. That file sets dwScope, dwType and dwUsage from named values as well. These constants probably belong in one shared place for both files. Their values have to stay 2 and 1, or the enumeration would ask Windows for something else. The buffer becomes buffer, and the allocate, copy, call and free sequence stays as it is.

The smaller renames follow the same idea. In Encoded, the pattern variable read actually holds a code page number, so it becomes page. Air becomes PageBackground, since it is the colour behind the page. ToolsRead is the object that the tools-folder seeding locks on, and the lock is there so two callers cannot both copy the seed. ToolsLock says that. The lock statement in the other file changes with it, and I still need to search the project for any other use of ToolsRead or Air so nothing breaks the build.

One edge I watch is local function naming. ClassWord is a local function inside the reader, next to U and Bytes, so the new name must not clash with anything else in that scope. Another is that the rename of the tuple parts stays purely local. The field that segments.Sum reads, l.size, belongs to the tuple type itself and is untouched, so the ReadCap check still sums the same values.

None of this should change output. The reader should report the same bits, endian, machine, entry and sections, with the same vma and lma for each section, and network enumeration should open the same way. A test should feed a small 32-bit ELF file and a 64-bit one and compare the full result against known values. It should include a section that sits partway into a loaded entry, so the lma arithmetic is checked with the offset and address differing. It should also include a NOBITS section with no lma, and a case where the segment sizes exceed ReadCap and the result is "too-big". A build check covers the renamed lock and colour references.